When a cashier's close-out document is saved and later loaded again, its per-account summary and its list of cheques still held at the till should come back exactly as they were computed at closing. When the close-out is cancelled, those summary and cheque rows should be deleted along with it, leaving nothing that still points at the cancelled document. The close-out is the record of what the cashier handed over, so it matters that it survives a reload intact and that cancelling it leaves no stale rows behind. Tests should pin down both behaviours.

The existing cheque test, CloseOutHandsChequesOverAndCannotBeCancelledOnceTheyLeave, builds a customer receipt inline. It creates a Daryaft of type DaryaftAzMoshtari with the cashier as TarafAval, attaches one Chek of 2000 through a DaryaftPardakhtChek row and confirms it. It then closes the till and checks TedadKolChekHayeNazdSandoogh and JamKolMabaleghChekHayeNazdSandoogh on the returned object. Everything it asserts comes from the object that Close hands back in memory. Nothing checks what happens once the document has been through the session and is read again, and nothing checks what cancelling it does to its child rows.

The need is that the close-out's Kholase and ChekHa collections are stored, rebuilt on reload, and removed when DeleteSanadHesabSandooghdar runs. Those children are probably KholasehHesabSandooghdar and ChekSanadHesabSandooghdar entities keyed by SanadID. Whatever mapping or delete logic makes that hold belongs in the entity and persistence code, and I still need to look at how those collections are mapped and whether the delete path clears them itself or relies on a cascade. In this test file the job is to pin the behaviour down.

I need the same cheque receipt in a second test, so I pull it out into a private static helper that takes the cashier Karmand and returns the Chek. The first test keeps its later steps, which set AkharinVazeyatChek to VagozarShodeh and check DeleteAvailable, so it needs the returned cheque. A second inline copy of the receipt setup would only drift. The helper reuses Shop.Next for the ShomarehMadrak, so repeated calls don't collide on the document number.

For the new test I want a close-out with more than one kind of content. I sell two units of a 1000 item through Shop.FactorForoosh, take cash for it with DaryaftNaghdi, then save and confirm. I add the cheque receipt on top and close. I don't hard-code how many summary rows the close-out should have, because that depends on how the summary groups accounts and I'd only be guessing. Instead I record hesab.Kholase.Count right after Close, reload with Shop.Reload, and assert that the count matches and that exactly one cheque row is present. That checks the round trip without tying the test to the summary's layout.

Next I call DeleteSanadHesabSandooghdar on the reloaded instance. Using the reloaded object matters, because the collections then come from storage rather than from the in-memory object, which is the case that would expose missing cascades. I then query the session directly for any KholasehHesabSandooghdar or ChekSanadHesabSandooghdar whose SanadID equals the close-out's ID, and assert there are none. Querying directly, rather than going through the parent's collections, catches orphans the parent object would never show.

One edge case: if Kholase came back empty both before and after the reload, the count check would pass without proving much. Taking cash for a sale before closing should probably give at least one summary row, and the cheque assertion gives a firm count of 1 either way. The existing test's guard that a handed-over cheque blocks cancellation stays as it is, so the two tests cover cancelling while the cheque is still held and being blocked once it has left.